Rules built with the parameterised `SimpleRules` constructor behave differently from those built with the parameterless one. The main connector orientation passed in does not end up as a stored layout rule. The first-level positive and negative ordering lists are stored under keys that the rest of the layout code probably does not look up, so those orders are silently ignored. The documentation of `AddLayoutRule` also describes the wrong return value when a key already exists. All three should be consistent, so that callers can rely on the stored rules and on the documented result.

The parameterised constructor assigns all four fields directly, including `mainConnectorOrientation`. Its comment says the parameterless constructor stores rules through the property setters. So with the direct assignment, the orientation probably never reaches `RuleTable`, and anything that reads it back as a rule finds nothing. I want the orientation to go through the `MainConnectorOrientation` setter. The node lists and the main connector should stay as direct field assignments, because the comment states that no `StartGroupNode`, `EndGroupNode` or `MainGroupConnector` rule is stored for this path. I need to reword that comment so it only claims this for the node and connector fields. I still need to check what the setter does: it may add a rule or depend on state that only `InitializeRules` sets up. `InitializeRules` runs after the assignments, so whether it overwrites or relies on the orientation rule also needs a look.

In `InitializeRules`, the first-level order lists are guarded by `GetLayoutRule` and added only when absent, under "FirstGroupLevelPositive" and "FirstGroupLevelNegative". The readers probably use "FirstGroupLevelPstv" and "FirstGroupLevelNgtv", so I am switching to those names. I must keep the guard and the add on the same key, or the "only when absent" behaviour breaks and an existing list would be overwritten. I should also search the project for any remaining uses of the long names.

The `AddLayoutRule` doc comment claims it returns `False` when the key existed and its value was changed. The intended behaviour is `True` in both cases, so I am correcting the comment. I should confirm the body matches.

Tests should check three things. A rules object built through the parameterised constructor should return the passed orientation from its stored rules. The ordering lists should be retrievable under the short keys. A pre-stored list under those keys should survive `InitializeRules`.